When the ODBC data source lookup creates a search query builder, the builder keeps an ODBC connection open to quote table and column names. Disposing the builder should close that connection. Today it probably stays open, which leaks connections to the data source every time a search is built.

CreateSearchQueryBuilderAsync hands back a DataSourceSearchQueryBuilder that holds its OdbcConnection in a private _connection field. It uses that connection for QuoteTableName, QuoteColumnName and RowLimitingKeyword. The caller only sees the builder, so it has no way to close the connection itself. The builder's Dispose is the one place that owns that lifetime. It probably does not close or dispose _connection now. I want Dispose to close and release the connection it was built with. A second Dispose call should do no harm. I could have the lookup close the connection after building, but the builder still needs the connection for quoting after it is created, so the connection has to live as long as the builder.

The test uses the existing Host<IDataSourceLookup> helper to build a builder. It reads _connection by reflection because nothing exposes it, and cast it to OdbcConnection. Then it disposes the builder and asserts that the connection's State is ConnectionState.Closed. That needs using directives for System.Data, System.Data.Odbc and System.Reflection.